The installer's database steps report their outcome with bare numbers: 0 for success and 1620 for a failed SQL script. Some neighbouring code already returns the named `StatusCode.Failed`, so the same result is written two ways and a reader has to know what 1620 means. I want every step that produces a status, and every place that checks one, to use the named success and failure codes. The values callers and the installer host receive must not change: 0 on success and 1620 on failure. This is readability and consistency work, not a change in behaviour.

In this file, each script-running method works the same way. It runs a SQL script, logs the raw exit code, and then maps it: nonzero gives 1620 and zero gives 0. The combined method runs both the tablespace expansion and the schema update and returns 1620 if either result is nonzero. The patch-script runner does the same mapping inside a try block, and its catch block also sets 1620. The literals are the whole problem. Other installer classes already return `StatusCode.Failed` next to a bare `return 0`, so the codebase uses both forms at once.

I will replace each literal that stands for a status result with `StatusCode.Success` or `StatusCode.Failed`. Checks like `exitCode != 0`, which test a raw script or process exit code, keep the literal 0, because those numbers are not our status codes. `expandResult` and `schemaResult` also still compare against 0 here. That is correct only if `StatusCode.Success` is 0, so I need to confirm that value. Because the results are assigned to `int` variables and returned as `int`, `StatusCode` is probably a set of int constants rather than an enum. I need to check that too, or the assignments won't compile.

I could have added local constants in this class, but that would create a second definition of the same codes. The shared type already exists and is in use, so I will use it. The comments that mention 1620 and "0 (Success)" stay accurate, provided the constants hold those exact values.

The same substitution is needed where callers consume these results. That covers the export and import `DoWork` checks on `FindOracleBase`, the initial value and success path in `FindOracleBase`, the XE install early return, the uninstaller's base lookup, the data-file path decision, and the dispatcher's `iRet == 0` gate before `ConfigureDatabase`. Tests should confirm that the numbers are unchanged. A script exit of 0 must yield 0, and any nonzero exit, including negative SQLCODE values, must yield 1620. An exception in the patch runner must yield 1620. The combined step must return 1620 when only one of its two parts fails.